Resuming a large download is broken. The saved progress keeps every offset and size as a 32-bit signed number. For files past about 2 GB the values are truncated or wrap negative, so a resumed download starts from the wrong place or writes parts to the wrong positions.

Progress should round-trip correctly for files of any size. Progress files written by the current version should still load. When a download starts over from nothing, no leftover "finished" parts from earlier state should remain. Otherwise a fresh download could be treated as partly complete.

Today `SaveDownloadInfo` casts `downOffset`, `storeSize` and each part's `partOffset` and `partSize` from ulong to int before putting them into the JsonData tree. `LoadDownloadInfo` reads them back with `(ulong)(int)`. Any value at or above 2^31 is mangled on save. On load, the int is widened to ulong with sign extension, so a negative int becomes a huge ulong. The resume logic then trusts these numbers to decide where to continue and which parts are done. That is the whole failure for big files.

The fix on the write side is simple: store the values as long, which JsonData holds natively. The read side is the awkward part. When the JSON is parsed again, small numbers probably come back as int and large ones as long. Existing progress files contain only ints, some of them negative because of the old truncation. Casting blindly to int would probably throw on long values, and casting blindly to long would probably fail on int ones. So I'll add a small helper that checks `IsLong` first. If the value is a long, it casts through long. If not, it reinterprets the int as uint before widening. That way an old file with a value between 2 GB and 4 GB, stored as a negative int, comes back as the right unsigned value and is not sign-extended. Values that passed 4 GB in old files are lost for good. I can't recover those, and I won't try to fake it.

I'll use one helper rather than inlining the check at all six read sites. The same conversion applies to `downOffset`, `storeSize` and both part lists, and keeping them in one place stops them from drifting apart.

Separately, the startup path treats a `downOffset` of zero as "no usable progress" and deletes the existing file. But the `finished` list is not cleared there. If anything left entries in it, they would describe parts of a file that no longer exists, and the download would skip them. Clearing `finished` in the same zero-offset case makes the in-memory state match the deleted file. I should also check whether `requests` needs the same treatment, or whether it is already rebuilt further on. The `storeSize >= filesize` shortcut, which pushes `downOffset` to `filesize`, stays as it is. It just needs correct numbers now.

Tests should cover five things. Round-trip a progress file whose offsets and sizes are above 2^31, and another above 2^32, and check the exact values. Load a file in the old format holding a negative int and check that it maps to the matching unsigned 32-bit value. Check that small values still round-trip. Finally, start with a zero `downOffset` while `finished` holds entries, and confirm those entries are cleared before any part is opened.